The PixVerse client can only ever reach the hard-coded production endpoint. We need to point it somewhere else, such as a local mock, a proxy or a staging server, without rebuilding. Setting PIXVERSE_BASE_URL in the environment should redirect every PixVerse call to that server. With the variable unset, behaviour stays exactly as it is today, matching how the other AI clients are being made configurable.

Right now PixVerseClient declares BaseUrl as a const string. The Credits and image upload methods do not even use it. Each spells out the full production URL inline, so overriding the constant alone would leave those two calls still going to production. I'll turn BaseUrl into a static readonly string that reads PIXVERSE_BASE_URL and falls back to the current value with ??. Then both inline literals become BaseUrl plus "/account/balance" and "/image/upload". It can't stay const, because a const can't take a runtime value. Anything else that referenced it as a compile-time constant, like an attribute argument or a switch case, would break, so that probably needs a look. I'm spelling out System.Environment because the sibling code does the same, probably to avoid a clash with a Godot type of that name.

The other clients get the same treatment under their own variable names. An empty variable is not null, so it would yield a relative URL. That's tolerable for an opt-in knob. A trailing slash would double up with the leading slash on the paths. Any remaining literal hosts in this file should also be swept onto BaseUrl. A test should set the variable before the type initialises and check that the balance and upload requests hit the override. With the variable unset, the default URL should still be used.